The dental data-access queries that filter contracts by creation type get their FK and MANUALLY values from the enum nested in the core DentalCareContract business class. That ties this data-access code to the core business object only to read two numbers. The filters should take their creation-type values from the shared enum in the OPUS.Main namespace instead. Every query must still select the same contracts, messages and diagnoses as before, because the values are written into SQL that is compared against the stored CreationType column.

In this class, four places build SQL that filters on CreationType. The first query fetches the FK patient actor and the contract and diagnosis sets, restricted to FK. A second builds an IN list from FK and MANUALLY. The message query is restricted to MANUALLY. The last finds contracts with a null ClinicID for an actor, restricted to FK. Each one casts Opus.Core.DentalCareContract.CreationTypes to int and concatenates the number into the SQL string. The logic is correct. The issue is where the numbers come from: a type nested inside a core business class. That is probably the last thing tying this file to that class, while the surrounding TandenFacade work reorganises the dental data-access code.

My plan is to switch every reference to OPUS.Main.DentalCareContractCreationType.FK and MANUALLY and leave the SQL text and the int-to-string concatenation exactly as they are. There are two other options the code suggests. One is to hard-code the integers, which the comment's "1, 2" example almost invites. That would lose the link to the named values, and the comment itself hedges with "if FK were 1". The other is to keep the Opus.Core reference, but that keeps the dependency I want to remove. A shared enum in OPUS.Main keeps the names and drops the coupling.

The one real risk is numeric drift. These values are compared directly against the stored CreationType column. If OPUS.Main.DentalCareContractCreationType gave FK or MANUALLY a different underlying value than the old nested enum, the queries would quietly return other contracts, or none, with no compile error. I need to check that both members have explicitly matching values, not values implied by declaration order. The IN list also depends on both values being right, so the contract-by-creation-type query would break if either drifted. I also need to look at whether other data-access classes still read Opus.Core.DentalCareContract.CreationTypes, and whether the old nested enum should stay for business-layer callers or be mapped onto the new one.

A test should pin down the generated SelectString for each of the four queries. The CreationType literal and the IN list must contain exactly the integers the old enum produced. A simple assertion that the int casts of OPUS.Main.DentalCareContractCreationType.FK and MANUALLY equal those of the old FK and MANUALLY would catch any future renumbering.